When the ruler is launched a second time, the running instance should come to the front. Today this often fails. The process's window search takes the first window it finds, which can be a hidden helper window rather than the ruler form itself, so nothing visible happens. When the right window is found, bringing it forward also strips its always-on-top state, so the ruler stops floating above other windows. Relaunching should reliably show the existing ruler and leave it topmost if it already was.

FindMainWindowOfProcess walks EnumWindows and stores the first handle whose owning process id matches. It does not check anything else about the window. A WinForms process usually owns hidden helper windows besides the form, and these can be enumerated before the ruler. The existing comment already admits the first window found may not be the ruler. When that happens, BringWindowToFront restores and foregrounds an invisible window, and the user sees nothing.

The fix is to accept a match only when IsWindowVisible is also true for that handle. That function is already imported and unused here. This is cheaper than comparing window classes or titles, which would tie the lookup to WinForms internals or to a localized caption. The lambda returns false to stop enumeration, and the code ignores EnumWindows' return value, so stopping early changes nothing else. One edge case remains: if the ruler is minimized it is still visible in this sense, so SW_RESTORE still applies. If every window is hidden, mainWindow stays IntPtr.Zero and the existing zero check skips the bring-to-front.

The second problem is in BringWindowToFront. It sets HWND_TOPMOST and then unconditionally sets HWND_NOTOPMOST, which is a trick to pop a normal window above others. The ruler is itself topmost, so the second call silently demotes it. I'll read the window's extended style with GetWindowLong at GWL_EXSTYLE (-20) and test WS_EX_TOPMOST (0x0008) before touching z-order. The NOTOPMOST call then runs only if the window wasn't topmost already. Using GetWindowLong rather than GetWindowLongPtr is fine here, because the extended style fits in 32 bits.

To test this, launch the ruler, then start a second instance. The existing ruler should appear in front, its always-on-top behaviour should persist afterward, and it should still sit above a normal window that is clicked later. Repeat the test with the ruler minimized.